While a search filter is active in the scan tree, a running scan rebuilds the filtered view at every poll, and each rebuild opens every matching folder again. A folder I close by hand pops back open a moment later, so I can't narrow down the results while the scan is still going. Also, "Alle aufklappen" and "Alle zuklappen" in the context menu do nothing visible while filtering. Folders I close in the filtered view should stay closed until I change the search term, and both context-menu commands should work on the filtered tree too.

RecomputeFilter starts by clearing _filterExpanded, then rebuilds _filtered through FilterNode, which probably adds every path that leads to a match back into _filterExpanded. That is correct when the query changes. But RecomputeFilter also runs when the scan refreshes _display, probably on each poll of a running scan, with the same query. Every manual collapse is therefore wiped out. Separately, CtxExpandAll and CtxCollapseAll only touch _expanded. While Filtering is true the tree reads _filterExpanded, so the context menu has no effect in the filtered view.

One option is to stop clearing the set and only add new paths. That would leave stale entries after a query change, and it still could not tell "closed by hand" apart from "not yet seen". I'll tie the difference to _filtered instead. When OnQueryInput gets a new term, it sets _filtered to null, which means "start fresh". In RecomputeFilter, before clearing, I walk the old _filtered tree and collect every node that has children but is missing from _filterExpanded; those are folders the user closed. After FilterNode rebuilds, I remove those paths from the set with ExceptWith. A folder that matches for the first time during the scan is not in the old tree, so it still opens automatically. When Filtering turns off, the early return sets _filtered to null, so the next filter starts fresh as well.

For the context menu, both commands pick the set from Filtering. CtxExpandAll still walks the node looked up in Scan.Root and keeps its 20000 cap. That node may hold children outside the filter, but adding extra paths is harmless. Tests should check collapse-all and expand-all inside a filter. They should also check that during a live scan a folder closed by hand is still closed after a few polls.